The menu controllers have some small style clutter. They build the coin labels with `string.Empty + value`, which differs from the `"" + value` concatenation used elsewhere. They also copy a label's text into a temporary variable just to call Replace on it and assign the result back. I'd like this file cleaned up to match the rest of the codebase and read more directly. Behaviour must stay exactly the same: the same coin text, the same placeholder replacement, and the same save order. This is a readability and consistency pass only.

In GameMenuController the coin display is set in four places: on start, after a hint purchase, in the end-level bonus path, and after the video ad reward. Each time both `_coinsResizerText` and `_coinsText` get `string.Empty + coinValue`, or `string.Empty + coin` after the hint purchase. In C# `string.Empty + x` and `"" + x` produce the same string, so changing to `""` only affects how the code reads. It also matches the other controllers, for example the chapter unlock text in MainMenuController, which already uses `"" + GameValue.chapterUnlockCoinPrice`. The end-level path copies `_endLevelCoinText.text` into `str`, calls Replace on "XX", and assigns the result back. Writing that as one assignment is equivalent, because the text is read before the assignment happens.

One edge case is that the label is changed in place. Once "XX" has been replaced, a later call finds no placeholder and the text stays as it is. That is true whether or not the temporary is there, so inlining it doesn't change it, and I won't try to change it in this pass. The PlayerPrefs writes and the Save calls keep their position before the label updates.

The same cleanup applies in the other files that change with this one. MainMenuController has the `sceneName` and `message` temporaries. InvisibleTrigger and GameController have unused locals. MenuController has a redundant `(GameObject)` cast on the result of the generic Instantiate. A test should check that after a purchase, the level-end bonus and the ad reward, both coin labels show the stored UmbraCoin value, and that the end-level text shows the bonus where "XX" was.